The session check that every controller action calls before touching engine data currently has to overwrite the caller's data store and error message on every path. That means a caller cannot preset a value, such as a default message or an existing store, and count on it surviving when the check has nothing better to report. The check's contract should change so it can read what the caller passes in and leave it alone where appropriate. Every call site in the term and language controllers needs to follow the new contract and still compile cleanly.

Every action in this controller follows the same pattern. It declares a data store and an error message, then calls SessionManager.CheckRequestParameters with the session id, the controller type and any required parameters. Only when that returns true does it work with dataStore.Engine, for example counting terms, building breadcrumbs, updating or creating terms, or gathering meta data. Both values are passed as out parameters today. The compiler therefore forces the check to assign them on every path, and any value the caller set beforehand is discarded.

A comment in the language controller describes how the check is meant to behave. It says that on failure, "its message is used when present, otherwise the generic bad-parameters text." With out semantics, "when present" can only mean something the check itself produced. The check cannot keep a message or a store the caller already holds. I want the check to be able to inspect the incoming values and leave them untouched when it has nothing to add. That requires ref parameters. An out parameter is write-only from the callee's point of view, so no other tweak to the signature would allow this.

The alternatives the code suggests are worse. I could return a small result object, or give the check an overload that takes defaults. Either would mean rewriting the body of every action that reads dataStore and errorMessage afterwards. Switching to ref leaves the call shape identical and changes only the keyword at each site. The calls pass either just the type, or an id, a databaseCode, a nodeId and name, or an id, languageId and name. They can all move over mechanically, and the same mechanical edit applies in the language controller. Other controllers that call the check probably need the same treatment, and the compiler will find any I miss.

The main edge case is definite assignment. A ref argument must be assigned before the call, but an out argument does not. I still need to look at how dataStore and errorMessage are declared in each action. If any of them is declared without an initializer, it needs one, most likely null or the intended default message, or the build will fail. There is a second case. Where the check leaves dataStore unchanged on a failed validation, the action should not rely on it being null afterwards. Each action only touches the store inside the true branch, so that looks fine, but I want to confirm the catch and error paths read only errorMessage.

While editing the header, I'll drop the imports of knowledgeMANAGER.Services.AccessControl and knowledgeMANAGER.Services.Core.Helpers. Nothing left in this file appears to use them, probably because SessionManager is reached through another namespace. A build will confirm that no type from either namespace is still referenced here. The remaining imports for DataModel, Properties and Utils stay.

A test should pin down the new contract from the caller's side. On a valid session, the check returns true and fills dataStore with a store whose Engine is usable. On failure, a message the caller set beforehand survives when the check supplies none, and the action then answers with that message. When the check does supply one, its message wins. A test should also cover a call with a missing required parameter, such as an empty id or languageId, to confirm it still returns false and the action never touches the engine.